The progress indicator's remaining-time estimate is unreliable. When the display is refreshed several times without the step count changing, or when several steps complete between refreshes, the smoothed per-step time is skewed. Estimates also carry over from one run to the next after a reset. In addition, the step counter and remaining time only appear for totals above 1000, even when remaining-time display is requested. Estimates should track actual per-step progress, start clean after reset, and appear whenever asked for.

Right now the ETA code works out the time since the last call and treats it as the time for one step. It does this whenever _lastStep is positive, then always updates _lastStep and _lastElapsed. If the display polls while CurrentStep stays the same, the smoothing takes in a value for a step that never happened. If CurrentStep jumps by several steps between calls, the whole gap counts as one step. I'll read CurrentStep once into a local. I'll only blend a sample in when the step has actually moved forward, and I'll divide the elapsed time by the number of steps moved. I'll only move the last-step and last-elapsed markers when the step changes, so a stalled poll doesn't reset the interval. A step that goes backwards fails the forward check, so it gives no sample, but the markers still move to it. Reset() currently resets the stopwatch, CurrentStep and TotalStep, but not the smoothing fields. It has to clear _lastStep, _lastElapsed and _smoothedStepSeconds too, or the next run begins from old smoothing.

Separately, the formatted string with "( current / total ) remaining" is only returned when TotalStep exceeds 1000. I'll also return it when DisplayRemainingTime is set. Tests should check these: repeated calls at the same step leave the estimate unchanged, a multi-step jump gives a per-step average, Reset clears the smoothing, and a small total with DisplayRemainingTime set shows the counter.